Each redraw of the microphone signal view in RMic_FreqTime builds a fresh Texture2D and never frees the old one. Repeated redraws pile up unused textures and leak GPU and native memory. Only one live texture per view should exist at a time.

Right now DrawSignal makes a new 1000-wide ARGB32 Texture2D on every call. Its height comes from the plane's scale ratio. The old texture is just dropped. Unity textures are native objects that the garbage collector does not reclaim, so every redraw probably leaves one orphaned until the scene unloads or Resources.UnloadUnusedAssets runs. I'll keep a reference to the last texture in a field and call Destroy on it before making the next one. Reusing the texture with Resize or Reinitialize is another option, but H depends on the plane's current scale and can change between calls. Destroy-and-recreate keeps the existing drawing code as it is.

On the first call the field is null, so the null check skips the Destroy. RMic_FreqAmp and RMic_Settings have the same per-redraw allocation and need the same fix. A test should redraw several times and confirm that the number of Texture2D objects stays the same.